The JSON-cleanup helpers that parse the AI's scoring reply spell out System.Text.RegularExpressions.Regex and System.Text.StringBuilder in full. That makes them noisier than needed and probably out of step with the rest of the file. I want the shorter type names, with parsing behaving exactly as it does now.

The parsing code strips Markdown fences from the reply and uses Regex.Match with the pattern from the first opening brace to the last closing brace to isolate the JSON. It then passes the text to FixJson, which walks it character by character into a StringBuilder, tracking inString and escape state. Both types are written with their full namespaces. Shortening those two references is purely cosmetic. The pattern, the Success check and the StringBuilder capacity of json.Length all stay the same, so the change is not a chance to touch the extraction logic.

The short names only compile if the file imports System.Text and System.Text.RegularExpressions. I need to check the file's using directives and add any that are missing. I also need to confirm that no other type called Regex or StringBuilder is in scope, so the short names resolve to the same types. Behaviour does not change, so a clean build plus the existing checks on parsing replies with surrounding text or trailing commas should be enough.